This file's using directives point at namespaces the project no longer offers under those names. It refers to TorveRex.BxPPS_DAL and TorveRex.BxPPS_BLL, while other files use BxPPS_DAL and BxPPS_BLL, and it keeps imports nothing uses. It should compile cleanly against the current assemblies with a minimal, accurate set of imports.

The file starts with a using block. It imports TorveRex.BxPPS_DAL and TorveRex.BxPPS_BLL, while sibling files already import BxPPS_DAL and BxPPS_BLL directly. That probably means the prefixed forms no longer resolve or are at least inconsistent. It also pulls in TorveRex.Importer, BxPPSDataSets.DataAccessObjectNames, BxPPSDataSets.SAPbobCompanyHelpers.Descriptors and BxPPSDataSets.SpecialDataObjectInterfaceParameters. I believe nothing in the file still uses them, but I need to confirm that before dropping them. Other files around the FlexProd work are getting the same cleanup, so I'll keep this one in line with them.

I'm not going to add aliases or keep the old namespaces alive somewhere. Using the same namespace names as the other files is simpler and keeps everything consistent. The static imports of BxPPSDataSet and BxPPSDataObjectSet stay, because short names probably depend on them. The check is simply that the project builds. If any type from a removed namespace is still referenced, the compiler will report it, and I can then either restore that single using or fully qualify the type.